The drift multiplier bar's Update method, and the fuel bar's refill, are cluttered with throwaway local variables. Names like zero, complete and reset each hold a single literal and are used once, and the growth and shrink values carry names (xplusone, xminusone) that suggest a step of one when the step is actually a small amount per frame. This makes the bar logic harder to read and review. I want these scale assignments tidied so the target values are readable where they are used, with no change to how the bars fill, empty, reset or hold full.

Right now Update grows the RectTransform's x scale by 0.2 per second while Controller_Drift.is_drifting is true and Player.crashed is false. Otherwise it shrinks it by 0.4 per second. A crash forces x to 0. When x reaches 1 or more, the bar bumps Controller_Times.times and drops back to 0.2 if times is below 5, or is held at 1 once times is 5 or more. A further branch handles the emptied bar. At times equal to 5 it decrements times and refills to 1, and at times of 4 or less it sets times to 1 and x to 0. Every one of these assignments first stores its value in a local (zero, complete, reset) that is used exactly once.

Those locals add nothing. Worse, zero and complete are each declared twice in separate blocks, which looks like the same value has to be shared when it doesn't. The names xplusone and xminusone are misleading, because the change per frame is 0.2 or 0.4 times Time.deltaTime, not one. I'll rename them to xplus and xminus and keep them as locals. They hold a computed expression that would make the long line even longer, so inlining them would hurt readability. The constant targets (0, 0.2f, 1) I'll write straight into the Vector3 constructor, where the value is self-explanatory.

I considered the other obvious cleanup: caching GetComponent<RectTransform>() in a field, or pulling the "set x, keep y and z" pattern into a helper. That would be a bigger structural change touching every line and possibly Start. I'm keeping this pass to the literals and names so behaviour is trivially the same. The repeated GetComponent calls can be handled separately.

On edge cases, passing the int literals 0 and 1 to the Vector3 constructor converts them implicitly to float, so the values are identical to the old float locals. The order of the checks, the >= 1 and == 5 / <= 4 / >= 5 comparisons, and the print of "Increase_Times" all stay as they are. The fuel bar's Fuel_Add has the same pattern, with a complete local set to 1f before refilling. I'll inline it the same way so both bars read alike. I should probably also look for similar single-use locals in other UI scripts.

There's no logic change to test, but a regression check should confirm several things. Drifting without a crash grows the bar at the same rate. Crashing empties it to 0. Hitting full below five multipliers increments times and resets x to 0.2. At the cap the bar stays at 1. Emptying at exactly five drops times to four and refills the bar. Emptying below that resets times to 1 and x to 0. Calling Fuel_Add sets the fuel bar's x to 1 while leaving y and z untouched.